The controller that handles the second tab no longer matches the view interface. That interface now reports a preset's dimensions as a Rectangle instead of a Size. The controller needs to build against it and keep computing item lengths from the preset's width and height. It should also be possible to drive it from a test view.

Two handlers in this controller call view2.View2_GetPresetDimensions(presetName) and store the result in a Size. From that they compute length as Width times Height, then strip padding from the hex grid. One handler also formats the output buffer layers first. Since the interface method now returns a Rectangle, both assignments fail to compile. I could keep the Size locals by reading the rectangle's Size property. But declaring the locals as Rectangle is simpler and matches the interface. Both types expose Width and Height, so the length arithmetic and everything after it stay as they are. Only width and height matter here, and any X or Y offset in the rectangle is ignored.

The View2 side of the view implementation and any other callers of this method probably need the same type change, which I still have to check. A test through a fake view should pin down the behaviour. It should hand back a known rectangle for a preset and check that the resulting length is exactly width times height, for both handlers.